In TopoDOVar.PropsEquals, the local flag that records a data mismatch is called noData. A reader takes it to mean "no data present," when it actually means "some entry differs." The name and its comment should state plainly that a difference makes the comparison fail. Behaviour must not change.

PropsEquals(dovar, checkData) sets a boolean to true only when checkData is set, both data lists are non-null, and some entry in _dataList has a partner in dovar.DataList with the same Nr and Idx but a different Value. The method returns base.PropsEquals(dovar) combined with the negation of that flag. The flag is named noData, and the comment has to apologise that the name means the opposite of what it says. That is misleading for anyone reading the duplicate-variable check elsewhere, which calls PropsEquals with checkData false.

I am renaming the flag to dataDiffers and trimming the comment so it only says what the flag means and that a difference gives false. The expression and the return stay the same apart from the name. No caller sees the local, so nothing else has to change for this method. A test should pin down the unchanged behaviour. With a null list, or with checkData false, the result falls back to base.PropsEquals. With a matching Nr and Idx but a different Value, the result is false. Entries whose Nr and Idx match nothing do not count as a difference.